This helper spells out HarmonyLib.AccessTools in full in three places, while the rest of the mod is being tidied for readability. The qualified name adds noise and doesn't match how the code is meant to read. The lookup of the bomb thrower's stateTimer field must behave exactly as it does now.

BombThrowerStateTimer resolves a FieldRef to EnemyBombThrower's private "stateTimer" float once. It caches the result in _ref and sets _failed so a failed lookup is not retried and every later call returns null. The field type, the return type of Get and the FieldRefAccess call all repeat the HarmonyLib prefix, and nothing gains from that. The same cleanup is happening across the mod: design-note tags are being dropped from comments, magic numbers are becoming named constants, and names like "came" or "a" are being renamed. So I'm only shortening the name here and leaving the caching and failure logic as it is.

For the short name to resolve, the file needs a using HarmonyLib directive. I still need to check whether one is already at the top, and add it if not. I also need to check that no other type called AccessTools in the Illagers namespace or its imports would make the name ambiguous. Behaviour doesn't change, so a clean build is the main check. A test could confirm that Get returns a working ref on the first call and the same cached instance on the next.